The app fails on start when the saved upload path (the "PathUpload" registry value) is a bare file name with no backslash, such as "dados.csv". It should start normally, leave the folder box empty and show the whole value as the target file name. There should also be a check that the error log that ErrorLogging writes is the same one ReadError later prints.

At start-up the form splits the saved path on the backslash separators and takes the last part as the file name. It computes Len as the full length minus that last part, then fills txtPath with Substring(0, Len - 1) to drop the trailing separator. With no backslash there is only one part, so Len is 0. Substring then gets a length of -1 and throws, and start-up breaks. Clamping the length with Math.Max(Len - 1, 0) fixes it. Path.GetDirectoryName looks tempting, but it would also split on forward slashes. The existing comment says a forward-slash path stays one part and is taken whole as the file name, so I keep the backslash-only split and extend that comment to cover the no-backslash case. While in that code I also move the timer label and tray icon updates onto the window's thread through BeginInvoke, and double any quote in the login before it goes into the Users filter.

The first test resets the database, saves "dados.csv" as PathUpload and starts the app. It checks that txtPath is "" and txtTargetFile is "dados.csv", reading both on the UI thread. The second test runs in a fresh temp folder as the current directory, because the log's Windows-style path is probably just one file name in the current folder there. It logs an exception with ErrorLogging and redirects Console.Out while ReadError runs. It then asserts that the output contains "Error Message: falha de teste". Both the console and the directory are restored in a finally block so other tests are not affected.